The invoice card tests for the rows toolbar and the simplified XML export find their actions by looking for a query fragment in the screen's HTML. They never run the button's script the way a browser would. As a result, a button whose onclick is broken, or that sends a different query from the one its markup suggests, still passes. These tests should reach the actions through the same browser-like button run the pro-forma tests already use. That way they confirm what a user's click actually sends.

In FatturaCardVociTests, the first test opens invoice FTA/2808's card with the rows loaded. It asserts that Invio finds both "azione=ricalcolaprezzilistinoriga" and "azione=gestiscireferenze" in the HTML. The second test takes the query Invio returns for "azione=xmlsemplificato" and posts it to OperazioniFatture. Invio probably just picks the query out of the markup, so the tests show that the text is on the page, not that clicking sends it.

The Browser module now has a Clic overload that takes an array of pieces. It runs, through Jint, the scripts of elements whose script names every piece. It returns the last sent query that holds them all, or "" if no element's script names them. That matches both call sites here. The first test still checks for a non-empty result for each action. The second still feeds the result straight to OperazioniFatture. I use the array form rather than the Chiave-based Clic because these buttons are picked by the action they send, not by an id suffix. The Chiave form also asserts when nothing is found, and that would drop the test's own message with Html and Log(). The pro-forma tests already call Clic(Html, {"azione=...&"}) in the same way.

One edge case: the pieces here have no trailing "&". The overload pads the sent query with "&" before matching, so both forms work. Another: if a script fails to send, the result is "", and the existing Assert.True catches that with Html and Log() attached. The tests should pin down that the real onclick of each button yields its action, and that the XML export's query still drives OperazioniFatture.